Shelters don't limit the population: a settlement's women keep conceiving however full the huts are, so building huts never matters for growth. Women should conceive only while the player's built structures have human slots to spare, and a new hut should let conception resume. The existing birth test, which relies on a woman conceiving, must keep passing under this rule.

Right now `hasResidentCapacity` always returns true. I want it to compare the living residents against the human slots in built structures. `getAnimalCapacity` already sums slot count times capacity over built buildables for one slot type. I'll make that loop take the slot type, so both checks share it instead of copying it. The comparison is strict: if the residents already fill the slots, there is no room.

That breaks the pregnancy test in this file. It destroys the hut before ticking a year, so under the new rule the mother would have no room and would never conceive. I'll tick first so she conceives, then tear down the huts to check that she can't give birth without a shelter. I'll destroy every hut rather than `Single` one, so the check doesn't depend on how many huts a new game starts with. Then I declare `hut` where it is respawned. Another test that spawns an extra hut should probably reuse an existing one instead. New tests should show that a new game's women conceive, that none do once extra residents fill the huts, and that all of them do after another hut is built.